Features that read the text before the caret on the current line, or look up the declaration that follows a documentation comment opener, give wrong results. The line text comes back reversed, and the "next" declaration can be the wrong one. Both should reflect the source as written.

One helper walks backwards from a point, character by character, until it hits '\n' or '\r' or position 0, appending each character to a StringBuilder. Because the walk runs right to left, Append leaves the text reversed, so anything that compares it with a token or keyword sees nonsense. Inserting each character at index 0 keeps the order right without a second reversal pass. The stop conditions stay as they are, so an empty prefix or a point at the buffer start still gives a string that is empty or short, not a wrong one.

GetNextStatement asks CalculateClosestTokenIndex for EstimateType.Closest. Near an opener, the closest token can be the one at or before Point rather than the start of the declaration after it, so the statement found is wrong. Asking for EstimateType.Next gives what the doc comment describes: the start of the following declaration after the opener. I still need to check what Next returns when no token follows Point. Tests should show that the line prefix comes back in source order and that a comment above a function resolves to that function.